The test helper that hands the next modal dialog of a given type to a callback keeps polling after the test step is over. A test cannot wait for a dialog only around one click, or check that no message box appeared. That wait should be scoped to a single action.

Right now OnDialog<T> creates a WinForms Timer with a 50 ms interval and wires a Tick handler that passes the next matching modal window to act. It starts the timer and returns void, so the caller has no handle on it. Any timer left running can later grab a dialog opened by a different step. The DI/DO dialog test needs to click OK, make sure no message box appears, and then carry on. That means the wait has to end once the click returns.

The simplest fix is to return the timer itself. System.Windows.Forms.Timer is already IDisposable, so a caller can write using (Ui.OnDialog<Form>(...)) ok.PerformClick(); and disposing the timer stops the polling. A custom handle type would add nothing. Callers that ignore the return value keep working as before. The test should pin down that message stays null after the click, so a stray box would show up as a failure.